Three small faults in this add-in need fixing. Loading it a second time in the same host fails because the primary thread has already been named. Asking the token helper for a position past the last token returns the whole input string instead of the last token. Field names such as DBName_Field_Name get every underscore turned into "->", which garbles the field part. Each case should give the natural result.

On connection, OnConnection sets Thread.CurrentThread.Name to "Primary" without checking it. A thread's name can only be set once, so when the host loads the add-in again on the same thread, that assignment fails. I will assign the name only while it is still null. That keeps the "Primary" name, which other code probably uses to recognise the UI thread, and the reload no longer breaks. In the token helper, the branch that runs when no delimiter remains returns sString, the original input, rather than s, the remaining tail. The inline comment already says the remaining string should come back. Returning s makes an index past the end give the last token, which is what right-to-left walking depends on. Callers that relied on getting the whole input back need a look.

For macros, sMacro.Replace("_", "->") turns every underscore into "->". Only the first underscore separates the database name from the field name, so I will split at the first IndexOf("_") and keep the rest unchanged. This branch probably runs only once an underscore is known to be present, which should be checked, because IndexOf returning -1 would make Substring throw. Another file has the same Replace on sField and gets the same fix. Tests should cover a second OnConnection on the same thread, GetToken with an index past the count, and a field name like "DB_My_Field" becoming "DB->My_Field".